The static constructor of ERPItemTreeView registers the focused-row-handle metadata override with explicit casts on the null change callback and on the coerce lambda. These casts make a long line harder to read. The metadata registration should be tidied so the line is shorter, while it keeps working exactly as it does now.

Right now the static constructor overrides DataViewBase.FocusedRowHandleProperty for ERPItemTreeView. It uses a FrameworkPropertyMetadata with a default of int.MinValue and no change callback. Its coerce callback routes to the instance's CoerceFocusedRowHandle. The null is cast to PropertyChangedCallback and the lambda is cast to CoerceValueCallback. Those casts add noise and nothing else. The three-argument constructor of FrameworkPropertyMetadata that takes a default, a PropertyChangedCallback and a CoerceValueCallback should be the overload the compiler picks even without the casts. Both null and the two-parameter lambda convert to those delegate types. I should still check that no other three-argument overload makes the call ambiguous, since the build will reject an ambiguous call.

I am removing only the casts. The default value, the missing change callback and the coercion target stay the same. The cast on baseValue to int inside the lambda stays, because the method takes an int. Behaviour does not change. A test only needs to confirm that a new view still reports int.MinValue as its focused handle and that setting a handle still passes through CoerceFocusedRowHandle.